The `PredicateOperatorName.Parse` argument check still calls `Guard` in a way that no longer resolves now that the guard helpers are reached through `Devart.Shell.Guard`. Other trace filter files in the `GDzv` namespace already use that helper, and this file should match them so it builds and validates `name` as before.

Right now `Parse` begins with a bare `Guard.ArgumentNotNullOrEmpty(name, nameof (name))`, and this only compiles if some `Guard` type is in scope. Neighbouring files are moving from `Devart.Guard` to `Devart.Shell.Guard`. Some of them change their `using static` line, and others fully qualify the call. The trace types are also now reached through a `using Devart.SytaTor.SqlServer.Trace;` directive inside the `GDzv` namespace. I'll do what `EventColumn` and `EventAction` do. I'll call `Devart.Shell.Guard.ArgumentNotNullOrEmpty` fully qualified, so nothing depends on which `Guard` a namespace import happens to bring in. I'll also add the same inner `using` so this file resolves trace types the same way as its siblings.

The rest of `Parse` stays as it is: the ordinal matches for "NOT", "AND" and the others come after the guard. A test should check that a null or empty `name` is still rejected by the guard before any matching happens. It should also check that "NOT" and "AND" still give `Not` and `And`. Whether any other file still names `Devart.Guard` needs a look.